The connection state classes in the SystemInterface namespace are hard to read. Nearly every call is cluttered with casts that do nothing. Log arguments are boxed to object, format arguments are wrapped in (object), state singletons are cast to State, sync objects are cast to SyncObject, and null is cast to the class's own type. This noise hides the actual control flow of connecting and disconnecting the command and event channels. Please make the code read like ordinary hand-written C#. The behaviour, log messages, timeouts and state transitions must stay exactly as they are.

The event-channel disconnect state waits on the action's server sync object for up to TcpTimeout milliseconds. On ActionsDone it logs "disconnected", calls Done and moves to CStateDisconnected. On Timeout it logs an error and throws ExceptionTimeout. The catch block logs the failure, calls Done, asks the Connector to AbortDisconnect, warns with "succeeded" or "skipped", and still moves to CStateDisconnected. All of this is fine. The problem is the casts. Each one names a type that the compiler already infers or converts to implicitly: the object boxing for Logger.Info, Warn and Error and for string.Format arguments, the State cast on the singleton, the SyncObject cast on GetServerSyncObj, and the typed null in Delete. Together they make a short method hard to scan.

My plan is to drop the casts and change nothing else. That keeps the work purely cosmetic. I could also switch to interpolated strings or restructure the switch, but that would change the message-building path and widen the review. I will keep string.Format. There are a few edge cases where removing a cast could change meaning. If Logger had an overload taking string as well as object, dropping the object cast would change which overload gets bound. I need to check the logger interface to confirm the two bind the same way, or at least behave identically. The conditional flag ? "succeeded" : "skipped" is already a string, so it formats the same without the cast. ChangeState and WaitOnActionDone should accept the derived types through implicit conversion, but I should confirm they have no competing overloads.

The same cleanup belongs in the sibling states too: command-channel disconnect, and event and command channel connect. Probably other files need it as well. The check is that the project still compiles. The existing connect and disconnect tests should also pass unchanged, including those for timeout and abort paths and the exact text of the log messages.